The scene builder keeps every scene's builder in one hand-written dictionary initializer that is empty today. As each part of the game adds its scenes, that one file would grow into a long tangle and become a merge hotspot. Each part's scenes should live in their own file and be picked up automatically by name, with no central list to edit.

Right now Scenes holds a static readonly Dictionary<string, Action> named builders, filled by a collection initializer that has no entries. Any new scene means editing that initializer and adding its builder method to the same class. I want each part's scenes in a separate file, so I'm making Scenes a partial class. Each builder then marks itself with a method attribute carrying the scene name, and builders is filled by a discovery pass. That pass reflects over the static methods of Scenes, public and non-public, and turns each one marked with the attribute into an Action delegate. I considered having every part file register into the dictionary itself, but C# partial classes can't merge field initializers. The other route, partial methods, gets awkward with many parts. The attribute stays local to the method it describes. I allow it multiple times so one builder can serve aliases.

Edge cases: CreateDelegate throws if a marked method has parameters or a return value, which surfaces as a type initializer failure. That's loud, but a test should cover it. A duplicate name silently keeps the last one found, because the map assigns by indexer. Reflection order isn't guaranteed, so duplicates should probably be avoided or caught. Canvas becomes internal so other helpers can reach it; part files in the same partial class already could. Tests should check that a marked method is found under its name, that aliases work, and that unknown names still raise Unknown.